Tutorial states refuse every event they don't handle themselves, so a running tutorial blocks GUI, mouse and network events it has no interest in. Each tutorial state should refuse only what its own overrides refuse and let every other event through.

Today EmptyState answers all four event methods (OnEvent, OnGUIEvent, OnNetworkEvent, OnMouseEvent) with IsResting. That is true only when the instance's type is exactly EmptyState. So any tutorial state deriving from it refuses, by inheritance, every event it doesn't override. A true answer is what lets the caller go on with the event, so that default silently vetoes input a step never meant to touch. That probably gets in the way of a flow where the tutorial only cares about a few buttons. I can't solve it by making each tutorial state override everything, because that spreads the same boilerplate everywhere. The clean fix is to drop IsResting and have the base return true. A state then vetoes only through its own override, and the resting machine behaves as before.

The class summary should say the same thing, and TypedFiniteState's summary should describe true as letting the caller go on. A test should pin down both sides on one state. An event the state doesn't override, such as OnGUIEvent, is now let through. An event its override refuses, such as OnNetworkEvent with a null param, still gets false.